The screen that keeps which cargo types (货位类型) a part may use at a workstation, with a priority and a storage capacity for each, has no automated tests, unlike the storage bin screen next to it. Its list, edit page, save, Excel export, Excel import and template download can break without anyone noticing. I want one end-to-end test that drives these pages through the app. It should cover the normal paths and the failures a user hits: an unknown relation, a repeated cargo type, and an import row that points at no existing workstation–part relation.

The test class already covers the storage bin pages with an in-process app client. Each test seeds rows through TestDb.Execute and reads results back through the shared helpers: Corp and Line for a company and its line, Rows for filtered list JSON, Export for the exported sheet, Import for an uploaded workbook, and F for form fields. The cargo-type screen under /MatstorageBinstation has nothing like this. I want it to follow the same shape so it reads like its neighbours.

The screen's data hangs off a MaterialWorkStation relation, identified by MWID, and each line refers to a CargoType row. None of the existing helpers creates a cargo type, so I'll add a small private one. It inserts a CargoType whose id and code are the same unique string, with FLGDEL '0', and returns the code. I seed the workstation and the relation directly with SQL instead of going through their own pages. That keeps this test independent of those screens. I cut the workstation number to five characters, probably to fit the column. I build the relation id from that number.

The BLL documents one detail the test must respect. The list's key column WORKSTATID carries the relation id MWID, not the workstation id. So I assert that the single list row for the workstation has WORKSTATID equal to the relation id. Both the edit page and export selectKey take that value. The edit page should show the line number from the joined WorkStation. For an unknown id, MatstorageBinstationBLL_Get throws KeyNotFoundException, so I expect a 500 there and not a friendly page.

For saving, I post two lines with different cargo types, priorities and LAYEROFHIGH values. I expect the page to reply with the parent.List(1) refresh script, and the list to show two rows for the workstation. Save replaces the relation's cargo types and returns 0 when the relation is unknown. So posting the id "nosuch" should give the "数据保存失败" message. Posting the same cargo type twice should fail outright with a 500, probably because of a uniqueness rule on relation plus cargo type. I'll pin the status code rather than guess the message. An export picked by the relation id should have LastRowNum 2: a header row and the two saved lines.

Import needs the template's Chinese headers in order: 工位, 仓库, 路线, 零件号, 工厂, 货位类型, 优先级, 库位能力. A row whose line doesn't match must report "工位零件关系不存在". A row that matches the relation and an existing cargo type must report "新增0条，更新1条". The point is that import updates the existing pair in place and does not add a row. I then filter the list by workstation and that cargo type code, and check that the single row's LAYEROFHIGH is now 5. Finally, the template endpoint should answer 200.

I'm not adding assertions on how the list merges or orders rows beyond the counts. The BLL selects key columns through CONCAT so that loading a DataTable doesn't merge rows sharing a key, and the two-row count after saving already guards that. Everything else in the test class stays as it is.